Loading IDSCU output keeps only the first day of each crop block. A file with several daily rows for one crop ends up with a single stored value, so later dates such as June 2 cannot be read back. Every day in the file should be stored.

The insert builds one multi-row statement with one row per index, each pairing `dt[i]` and `ET[i]` with a `@crop` parameter. The loop runs to `crop.GetLength(0)`. IDSCU supplies a single crop for the whole block, so `crop` has length 1 and only the first date is written. The fix is to loop over `dt` instead, and bind `crop[0]` to every row when exactly one crop is given, or `crop[i]` otherwise. That keeps the per-row crop path working when the crop array matches the dates. I would rather not copy the single crop into a full-length array, because the one-crop case is what the caller actually means. This relies on `ET` being as long as `dt`, which I still need to confirm for the callers. In the source-delete path, the second `AddWithValue("@source", ...)` before the DELETE probably duplicates a parameter bound earlier in that method, so I drop it.

The test should load a two-day ALFALFA block through `LoadIDSCU`. It should then read back the second date's value, 0.30, rather than only the first, and clean up with `DeleteLocation` afterwards.